The battle test class has grown repetitive and hard to read. Several tests repeat the same long lookup to find the first active component under a scene path. Wall colliders are fetched by hand when a shorter accessor already exists. The roster test keeps its expected counts in a jagged array and asserts the roster size twice. The helper that counts live children walks the whole subtree and looks up the same object again for every element. I want these tests shorter and clearer, checking exactly what they check today, so later battle tests are easier to write and review.

Today `Live(path)` gets every `Transform` in the subtree with `GetComponentsInChildren<Transform>()`. It keeps only those whose parent is `Go(path).transform` and whose object is `activeSelf`. That does a scene lookup through `Go(path)` once per transform it tests, and it walks grandchildren it will only throw away. What it wants is the number of active direct children. I can get that by walking indices from zero to `childCount` and checking `GetChild(i).gameObject.activeSelf`. The old call leaves out inactive objects by default, so an inactive child never passed the filter, and the new count does not count it either. The only gap would be a child that is `activeSelf` while its parent is not. `Go` probably finds only active objects, though that still needs a look, so the two forms should agree whenever the old one worked at all.

Three places in the item and prop test use the same chain: `Go(path).GetComponentsInChildren<T>().First(x => x.gameObject.activeSelf)`. Two of them are on the exp layer and one is on the prop manager. I will move that into a generic `First<T>(string path)` with a `Component` constraint. Its behaviour stays the same: inactive objects are still skipped by the component search, and the active check is still applied on top. If nothing matches, `First` still throws, as it does now. That is the right failure for a test whose scene has no pooled orb or prop ready.

The wall hits in the crash test and the AI bounce test spell out `Go("GameWorld/GameMap/WallTop").GetComponent<Collider2D>()`, and the same for `WallLeft`. The shared base already offers `C<T>(path)`, which the task tests use as `C<Text>`. I will switch both calls to `C<Collider2D>`. I should check that `C` gets the component from the object at that path and not from its children, so the collider passed to `Hit` stays the same one.

In `RostersFollowTheMode`, a jagged array of pairs becomes two flat arrays, `f` for friends and `e` for enemies, indexed by mode. The values per mode stay the same: nine enemies in modes 0–3 and 6, four and five in mode 4, two and three in mode 5. I will also drop the explicit `Assert.Equal(1 + friends + enemies, all.Length)`. The next assertion compares the sorted list of expected ids with the sorted `PlayerID`s of every `PlayerAttr`. A sequence compare already fails on a length mismatch, so the count check adds nothing. The ids are 100 for the player, 101 and up for friends, and 200 and up for enemies. The checks on distinct names and on `IsFriend` matching `PlayerID / 100 == 1` stay as they are.

I considered a more general query helper that takes a predicate. But every call site wants "first active component of type T under this path", so a narrow helper reads better. A jagged array would also work for the rosters. Two named arrays make it easier to see which column is friends and which is enemies.

Nothing outside this class has to change, since `Go`, `C` and the base `GameTest` are not changed. The tests should stay exactly as strict as now. The roster test still fixes the full id set per mode. The item test still picks an active orb and an active prop. The wall tests still expect one more `TotalDieTimes` after a wall hit, and the AI heading to reverse after it hits the left wall. Any test that used `Live` should give the same counts as before.